In mixed-style races, a question can change style while it is still being built, so a times question sometimes shows a 0 beside a hidden factor. The race clock also falls behind real time, and silver stars pile past ten without becoming gold.

In UpdateGetQuestion, the mixed branch (PresentMathStyle 4) redraws a random style on every pass. It does not check ProblemStage, so the style can change partway through building a question. The zero guards run under one style and the operands are finished under another, and a times question can end up with a 0 beside its hidden factor. I will only draw the style when ProblemStage is 0, so each question keeps the style it started with.

The race clock sets MyTimerE back to 0.0f each time a tenth is shown. That probably throws away whatever time ran past the threshold, so the shown time drifts slow. Subtracting 0.1f keeps that overshoot. GameStage has the same reset and needs the same fix.

In the star carry, the silver-to-gold loop sits inside the bronze loop. Silver added directly is only carried when bronze also overflows. I will move it out so it runs after the bronze loop, in this class and in GameStage.

Tests should check that the shown clock advances 19 to 20 tenths over two seconds. They should also run many mixed questions and check that no times question pairs a 0 with a hidden factor.